In ActivityService, the REST methods for fetching appointment types, office members and task types are marked as hiding members of the base class. One of them carries a comment warning that callers typed as the base class get a different version. This is confusing, and it probably causes compiler warnings. These should be ordinary public endpoint methods, with no change in the requests they send.

Right now GetAppointmentTypes, GetOfficeMembers and GetTaskTypes are declared "async new". GetAppointmentTypes also has a summary saying the new modifier hides a base member and that a caller using a base-class reference reaches the base version instead of this endpoint. Each method only calls GetAsync with a fixed ActivitiesManager path. I suspect the base service class, which takes the IStatePersister and IRestUriEnvironment, declares no members with these names. If so, the "new" keyword hides nothing, the compiler flags it as unnecessary, and the comment describes dispatch behaviour that does not exist. I still need to check the base class to confirm this.

The fix is to drop the "new" modifier from all three methods and delete the misleading summary. I am not making anything virtual or override, because nothing suggests a base implementation that should be replaced. Removing "new" does not change how these methods bind. If the base class does turn out to have same-named non-virtual members, the only effect is a hiding warning in place of silence, and I would then handle that separately. The endpoint paths, return types and cancellation handling stay as they are. There is no runtime behaviour to test beyond a clean build with no hiding-related warnings. Any existing tests that call these methods through ActivityService should pass unchanged.